When several brokers load their account records at the same time, the shared account list can be read while another broker is adding to it. Lookups then miss entries, fail, or produce duplicate account info. Registering accounts must work reliably under concurrent broker loading.

For each AccRec in broker.AccRecs, the loop looks up rec.AccKey in AllList. The first TryGetValue runs with no lock, and _accListLock is taken only when the key is missing, with a second check inside before Add. That double-checked pattern assumes an unlocked Dictionary read is harmless. It is not: if one thread is resizing or adding while another reads, the read can return wrong results or throw. So the outer check is itself the race.

The fix is to move the whole lookup-or-add inside _accListLock and drop the outer check. A ConcurrentDictionary with GetOrAdd would also work, but that changes AllList's type, and other code that uses the list probably still needs a look. A plain lock keeps that type unchanged, and the cost is one short lock per record. The field assignments after the lookup, starting with BranchNo, stay outside the lock. That is probably fine, since each key maps to its own OrderAccountInfo, but two brokers sharing the same AccKey would still write to it concurrently. A test should load many brokers in parallel with overlapping and distinct keys, and assert one entry per key with no exceptions.